Pausing does not hold. When the gamepad window is open, or when Esc brings up the help screen, the game keeps running at normal speed, because later code in the same frame puts the time scale back to full speed. Both screens should actually freeze the game, and normal speed should return once they close, with bullet time still slowing play as before.

Each frame, `Update` writes `Time.timeScale` several times, and the last write wins. The gamepad block stops time while `GamepadWindow` shows. The Esc block sets it to 0 with `Help` active, but its else branch writes 1. The `!Bullettime` branch near the end also writes 1 while it turns off the camera effects and sets `puppetMaster` back to Active. So on an ordinary frame without bullet time, the final write is always 1, and both pauses are undone. The gamepad pause is also undone by the Esc else branch whenever Esc isn't held.

I'll make the gamepad block the single place that sets the running speed each frame. I'll drop the two later writes of 1 and keep only the overrides: Esc stops time and bullet time slows it. I won't move the pause checks to the end instead, because that would need reordering the bullet-time bookkeeping, which also uses the time scale. I'll update the ordering comment to match.

I should probably check that the gamepad block's other branch really restores 1, since play now relies on it to resume. Bullet time still writes after both pauses, so it can override them, and I should look at whether it can be active while one is open. A test should check that the game stays frozen while either the gamepad window or the help screen is open, and returns to normal speed when both are closed. It should also check that ending bullet time brings back normal speed rather than leaving the game slowed.